The test for the Transit tab invokes the form's private methods by name, so it never checks that the Refresh and Open buttons are actually wired up. It should drive the tab the way a user does, so that a broken button hookup makes it fail.

Right now the test saves a shipment with a master bill of lading. It then calls RefreshTransit and OpenFromTransit directly through m.Call. That shows the methods work, but it skips the Click handlers on trRefresh and trOpen. It also skips the selection path in the list, so a renamed or unwired button would still pass. I'll drive the real path instead. First I show the form with m.F.Show() and select pgTransit in mainTabs. Then I press trRefresh through Window.Press, select the single item in trList, and press trOpen.

The form probably has to be shown and on the right tab for the presses to have effect, which is why I show it first. Opening now depends on reading the list's selection rather than taking an id as an argument. The test still pins down three things: only the followed shipment appears, opening it makes it current, and it lands on pgLanded with lcTabTrack selected.